Loading saved settings no longer lines up with the controls on the file-joining form and the page-shift form. The loader and the exporter both refer to JoinCheck1, JoinCheckA, JoinCheckO and ShiftPnpNumeric. The forms' own controls follow the ChB_… and nud_… naming. Because of this mismatch the project does not build cleanly, and the join-mode and shift settings cannot round-trip. The settings file should write and read the same values into the controls the forms actually have. The file layout and the "at least one join mode" rule stay as they are.

The loader reads a line-based settings file. Line 11 is split, and its field 1 drives the first join checkbox. Line 24 holds the two shift numerics and the even-page switch. Line 25 holds the seven join options in a fixed order. Both line 24 and line 25 are wrapped in Try/Catch, and each Catch resets the controls to defaults. After line 25 comes a guard: if none of the seven join checkboxes is checked, the first one is forced on. The exporter writes the same fields in the same order. Form_Glowna repeats the same all-false guard twice, once before generation and once where IsDuplexPrint, IsCollated and IsLandscape are derived.

The problem is naming. Three of the seven join options are addressed as JoinCheck1, JoinCheckA and JoinCheckO. The other four are ChB_1O, ChB_1A, ChB_AO and ChB_1AO. The first shift numeric is ShiftPnpNumeric, while its sibling is nud_PP. The odd names are probably not what the forms declare, so I will check Form_LaczeniePlikow and Form_PrzesuniecieLP_na_plycie to confirm the members are ChB_1, ChB_A, ChB_O and nud_PNP. If they are, every reference has to follow those names.

I could add aliases on the forms that expose the JoinCheck* names as extra properties. That would leave two names for one control, and the set of seven would stay half in one style and half in the other. Renaming the references keeps a single name per control and matches the existing ChB_/nud_ pattern. I will also carry the rename into the comments that name the fallback checkbox, so they don't point at a name that no longer exists. One comment near the IsLandscape block in Form_Glowna still says JoinCheck1, and it probably needs the same update.

The rename has to happen in every place at once, or the build stays broken. In this loader that means the line-11 read, the line-24 Try and Catch, the line-25 Try and Catch, and the all-false guard. The exporter needs the same rename on its line-11 write, line-24 write and line-25 write. Form_Glowna needs it in both guards and in the per-mode If blocks that set the print flags. Field order must not move, because existing settings files have to keep loading. The decimal parsing on line 24 stays exactly as it is: a string-table replacement followed by an invariant-culture Decimal.Parse.

Some edge cases need care. The first join checkbox is written twice, once on line 11 and once on line 25, and the loader also reads it twice. The line-25 value is applied later, so it wins. A malformed line 25 falls into the Catch, which sets the first option true and the rest false. A file whose seven flags are all False is caught by the guard, which turns the first option back on. Line 11 also skips field 2 and forces the optimisation switch off. That behaviour is separate from the naming problem and I am leaving it alone here.

A test should round-trip a settings file through the exporter and back through the loader. It should check that each of the seven join checkboxes comes back as written, and that nud_PNP and nud_PP keep their decimal values. It should check that a truncated or garbled line 24 or line 25 produces the Catch defaults. Finally, an all-False line 25 should leave ChB_1 checked after loading.